The evil plant test in MapMechanicsTests depends on hard-coded cells: it assumes a plant sits at (62, 50) and diggable rock at (61, 50). When the map or the plant spawn changes, the test fails for reasons that have nothing to do with digging. It should find a real plant with diggable ground to its left on its own. Separately, the water-level save/load test should confirm that reloading the save leaves exactly one fuse box.

The plant test asserts that Cell(62, 50) holds an evil plant and that Cell(61, 50) holds none. It then digs from 61 to 62 on row 50 and expects only the rock to be marked. Those coordinates tie the test to one map layout and one spawn, so the test breaks whenever either moves. I want to search G.mapInfo.map.grid instead for the first cell with evilPlant > 0 whose left neighbour passes canDigAt. The grid index maps to x = i / 100 and y = i % 100, so the column stride is 100. I start the range at 100 so that x - 1 is never negative. Then I dig from x - 1 to x on row y and keep the same assertions: the rock is marked and the plant cell is not. First() throws if no such cell exists, which is a clear enough failure. Whether canDigAt already rules out a plant in the left cell still needs a look. The old test checked that explicitly.

In the water test, the save also holds a buried fuse box. After loading, I add an Assert.Single on DiggableFuseBoxHandler so that a load which duplicates or drops the fuse box is caught, just as the test already checks WaterLevelController.